The decoded video frame type and its members have opaque names (the type is EDN, with members like ht, hu, hv, hw, hx, Z, AB and I). Anyone reading the code that builds bitmaps from frames or checks for blank frames has to guess which field is the luma plane, the width, the stride and so on. We want the frame type and its members to have descriptive names that say they hold YUV planes, dimensions, strides and pixel format, so that this code is readable and the converter call is easy to check.

The blank-frame check and FromFrame both read from the same frame object. In the histogram code, ht is passed to FFN.I to get a byte pointer walked once per inner-loop step; hv bounds the outer row loop and hw the inner one, and the threshold is hu times hv divided by 8000. So ht is the Y plane, hu is width, hv is height, and hw is the Y row stride. In FromFrame, hu and hv become the bitmap's width and height. GEN.I then takes ht with hw, then Z and AB, then hx before the bitmap's scan line, so Z and AB are the U and V planes and hx is their shared stride. The member I is compared against DDN.AB, so it is the pixel format.

I plan to rename the type to YuvFrame with members Y, U, V, YStride, UVStride, Width, Height and Format. This is a pure rename: every call keeps its arguments in the same order. I am not renaming GEN.I, FFN.I or DDN.AB at this step, so the change stays small. One quirk remains: the histogram's inner loop runs up to the stride, not the width, so padding bytes are counted. I keep that behavior as it is, because this change is only about names.

The declaration of the type and every other place that uses it have to be updated too, probably wherever decoded samples are produced. The compiler will catch any I miss. To check it, a test can decode a known frame and confirm that the bitmap and the blank-frame result are the same as before.